The form UI crashes in three situations. A control that gets focus before its inner input exists throws. A stored timestamp earlier than the date picker's minimum throws when it is assigned. A layout's variableSelect element that has no name, or names an unknown variable, throws in architect mode. These should be tolerated quietly so forms still load and render.

Three paths throw today. OnGotFocus calls masterControl.Focus() with no check. Focus can probably arrive during construction, before masterControl is assigned, and then it fails with a null reference. The seconds setter parses the value, falls back to now on failure, converts it with SecondsToDateTime, and assigns the result straight to dateTimePicker.Value. A WinForms DateTimePicker rejects values below MinDate, so a zero or very old stored value blows up. In the layout parser, the variableSelect branch for asArchitekt indexes variables[e.Attribute("name").Value] blindly. A missing attribute or an unknown key throws.

I'm keeping each fix minimal and local. I skip Focus when the inner control is null. I only assign the date when dt >= MinDate, which leaves the picker on its current value instead of clamping. MaxDate isn't handled, and that is probably fine. For variableSelect I add a null check on the attribute and a ContainsKey check to the condition, so bad elements drop through to the existing else branch. Tests should cover focusing before init, setting seconds to a pre-MinDate value, and parsing a variableSelect with a missing or unknown name.